The method in MusicScoreAnalysis that computes real positions for sorted score rows is hard to read. Its parameter is called `obj`, which says nothing about what it holds: the list of `SortLine` rows. The closing mark for the last row's final bar line is held in a local named `info3`, which sits awkwardly beside the loop's own `info` variable. I'd like the names to say what they are, matching how the row list is named elsewhere in the class. Behaviour must not change: the same marks should be produced and the same list returned.

`CaculateRealPosition` takes a `List<SortLine>` named `obj` and walks each row's bars and beats. It sets each beat's position, clears its z, and appends a `MarkInfo` to `markInfo`. For every row except the last, it updates `oneLineBarLineTime` to the gap between the next row's `beginTime` and the current one. If the list is empty it returns at once. Otherwise it picks the last row, or the first when there is only one. It works out the end time of that row's final beat and adds one more `MarkInfo` at a bar-end position before returning the list. The logic is fine. The trouble is the names: `obj` hides that this is the row list, and `info3` suggests a numbered series that doesn't exist.

I'm renaming the parameter to `rowInfo`. The method just above in the same class already returns a variable of that name, so the rows will carry one name across both steps. The final mark becomes `lastMark`. I'm keeping the method name, misspelling included, because renaming it would touch its callers, which still need a look, and this work is meant to stay inside the method. A wider cleanup, such as folding the `Count > 1` branch or pulling the end-of-row mark into a helper, would change structure. That is harder to check as a pure no-op, so I'm leaving it out.

Since `rowInfo` is a parameter, it shadows any class member with that name inside the method body. I need to confirm nothing in the body meant to reach such a member. A quick scan of the file should settle that. `lastMark` doesn't clash with the loop's `info`, which is scoped to the inner block anyway. Every use of the old names has to be replaced: the loop bound, the indexed reads, the next-row `beginTime` lookup, the empty check, both branches that choose the last row, and both returns. Missing one would fail to compile, so the compiler catches most slips.

A test should feed a fixed set of rows through this method and compare the resulting `markInfo` entries with the output from before the rename. That means the same count, times, positions, indices, x-end positions and bar-line durations. It should also check that the returned list is the same instance that was passed in. Cases worth covering are an empty list, a single row, and several rows.